Schedule property pages misreport their state. Closing a schedule after typing in a field and then putting the old value back still counts as unsaved work, because any edit marks the page changed. Saving, deleting or copying a schedule can return failure and skip the change notification if the data tables still report pending changes afterwards, even though the write has already happened. A new schedule made in the wizard also starts with empty columns. The page should count as changed only when its values really differ from what was loaded. Save, delete and copy should succeed when the save runs.

Right now `StdPropClass_MonitorFormChange` only does something on close when `SchedulesRow` is missing or detached, and then it clears the flag. For a live row it leaves `PropParentClass.FormChanged` as it stands. Outside of close, any non-zero `hWnd` sets that flag to True, so a single keystroke marks the page changed for good, even when the user types the original value back in. Also, when the page is displayed, the flag gets reset through `fDesktop.FormChanged` and not through `PropParentClass`. The code then clears one flag and reads another, and I want it to clear the same flag it reads.

On close, for a live row, I will work the flag out from scratch instead of trusting history. The page is changed if `_StdPropClass_ValidProperties(IntPtr.Zero, True)` returns False, or if `cSyncDBAccess.Tables.HasChanges` is true. The True argument probably asks for a compare-only pass: check the control values against the row without writing anything or showing messages. I still need to confirm that this is what the argument does before I rely on it. Including `HasChanges` means leftover edits in the tables still get reported even when the controls match the row. The missing or detached case stays as it is.

After `fDesktop.SaveDBTables()`, the save, delete and copy paths each return False when `HasChanges` is still true. At that point the write has already been attempted. An early return there skips `NotifyPropertyChange`, and in the save path also `ReadSchedRec` and the `FormChanged` reset, so the tree and the page drift apart. I think `SaveDBTables` probably reports its own errors, and `HasChanges` can stay true for reasons this page does not own. So I will drop these checks and let the paths finish. The other choice would be to make the check more precise, for example by checking only this row's state. But the close logic already covers leftover changes, so dropping the checks is simpler.

In wizard mode, `NewSchedulesRow` hands back a row with unset columns. Reading a typed property off it can fail, and the new close comparison and `ReadSchedRec` read those columns. The monitor page already fills a new row itself: strings get empty text, and other non-date columns get zero. I will move that into a shared `InitRow` helper and call it for schedules, right after the row is created and before the specific fields are set. The folder, monitor and rule pages need the same close logic, the same flag fix and the same checks dropped, so they all behave alike.

Tests should cover five cases. Edit a schedule field, restore its value, and close: there should be no prompt. Edit a field and close: there should be a prompt. Save, delete and copy should return True and send their notification even when other tables have pending edits. A wizard-created schedule should save without errors from unset columns. Closing a detached row should still clear the flag.